The weapon-select indicators no longer compile: the shot type enum in playerController now names its members ball and blackHole instead of bounce and blackhole. Both the left and right selectors need to follow the new names so the selection marker still tracks the player's chosen weapon.

Each frame, Update in leftWeaponSelect fills the positions array, indexed by the integer value of each playerController.shotTypes member, with the world positions of the scene objects named leftLaser, leftMissile, leftBounce and leftBlackhole. It then moves the marker to the entry for player.leftShotType, pulled slightly toward the camera with a -0.18 z offset. The enum has been renamed, so the references to shotTypes.bounce and shotTypes.blackhole no longer resolve. I switch them to shotTypes.ball and shotTypes.blackHole.

I keep the GameObject.Find strings as "leftBounce" and "leftBlackhole". Renaming them would also mean renaming the scene objects, which is a separate change. The array indexing still depends on the enum order, so I should probably confirm that ball and blackHole keep the same slots, or at least stay within the array's size. rightWeaponSelect gets the identical rename. A quick check in play mode should show that selecting ball or blackHole on either side puts the marker over the correct icon.